When the app starts with no saved settings, it should open the Events.xml file in the user's Documents folder, but it does not, so a first-time user's existing events never appear. Separately, after editing an event so that its title changes its place in the sorted list, the selection lands on the wrong event.

In the settings constructor, the default `workDir` is `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` with no trailing separator, and `dbFileName` gets `defDbFileName`. The file path is probably built by joining these two directly, which would run the folder name into the file name so the default file is never found. I could switch every place that joins them to `Path.Combine`. But directories read back from saved settings probably already end in a separator, so adding `Path.DirectorySeparatorChar` to the default keeps every `workDir` in one form. I still need to check how the join is done before I rely on that.

The test deletes the `Software\Cyvovo\Events` registry tree without failing if it is missing, writes a one-event `EventDb` to Documents\Events.xml, and checks that "Mum" is listed. A message box and a dialog may come up during that start, so the test dismisses them with OK and Cancel.

In the edit handler, `SelectItem(currentRecordIdx)` runs after `PopulateListView()`, which re-sorts the list. A renamed event can therefore move while the old index stays selected. I'll select by `GetIndexInList(rec.Caption)` instead. The edit test will rename to "Zoo visit" so the event moves past "Mum", then check that it stays selected.